The type registration code in the Autofac boot setup and its type registers uses cryptic short local names, such as `dta`, `t` and `f`, plus a stray extra pair of parentheses around a lambda. This makes the code harder to read and review. It should read clearly, with behaviour unchanged.

In `ConfigureContainerBuilder` the `TypeAlias.Instance` cast to `DefaultTypeAlias` is stored in `dta`. The lambda passed to `context.EachType` is wrapped in an extra set of parentheses that add nothing. Each type is handed both to the `AutofacTypeRegister` and to the alias. The same terse style shows up in `AutofacTypeRegister.AddHandler` (`t` for the `DelegateTypeRegister`) and in `TypeRegisterBase` (`f` for each generic interface). I'm renaming these to `typeAlias`, `typeRegister` and `interfaceType`, and dropping the redundant parentheses.

This is purely cosmetic. The cast and its comment stay as they are, so the cast still throws when the instance is not a `DefaultTypeAlias`. The order of registration, the `Init` call and the generic interface loop are also untouched. I'm not changing the cast to a safer pattern here, because that would alter behaviour. There is nothing new to test. The existing registration tests, if any, should pass as before, and the build is the main check.